The column-toggle handlers for the person, area and presence lists have meaningless names: itm_CheckStateChanged, itm_CheckStateChanged1 and itm_CheckStateChanged2. The sort handlers have the same problem. From the name alone, a reader cannot tell which list view each handler serves. Give them names that say which list they act on, with no change in behaviour.

Right now the code builds the column submenus by looping over _personHeaders, _areaHeaders and _presenceHeaders. Each item's Tag holds a header, CheckOnClick is set, and Checked shows whether listView1, listView2 or listView4 already contains that header. CheckStateChanged is then wired to itm_CheckStateChanged, itm_CheckStateChanged1 or itm_CheckStateChanged2 in turn. Those suffixes carry nothing. The only way to know that "1" means the area list is to read the handler body, its summary comment or the loop that wires it. The summary comments on the other handlers even say "Same rule as itm_CheckStateChanged", which passes the problem along.

I'll rename the three handlers to personListColumnItem_CheckStateChanged, areaPersonListColumnItem_CheckStateChanged and presenceListColumnItem_CheckStateChanged. I'll update the three subscriptions here and the cross-references in the doc comments. I'll also rename the sort handlers to match, along with their hookups in the Opening handlers and the doc comment that mentions sortToolStripMenuItem_Click. This is a pure rename. Every subscription has to point at the new names or the build fails, so the compiler catches any subscription I miss. I should still grep for the old names in case any designer file refers to them. For a test, ticking a column item should still add or remove that column in the matching list view.